When a lawsuit's integration status is recorded, the lookup for an intermediate petition in or out of Ausente no longer lines up with how that petition's status is now stored. It should build and behave as before, storing Ausente instead of the given status when such a petition exists.

Today the lookup filters PetIntermediariaSAJ rows of the lawsuit, comparing x.Status directly with StatusIntegracao.Ausente. For Erro it looks for a petition not in Ausente, and for any other status it looks for one still in Ausente. The petition's Status now probably holds the raw numeric value as a short rather than the enum, so comparing it with an enum member either fails to compile or does not mean what it should. The local status, the status == StatusIntegracao.Erro tests and integracao.StatusPetIntermediaria are all still the enum, so they stay as they are.

I cast the constant, (short)StatusIntegracao.Ausente, rather than converting x.Status to the enum. That keeps the query a plain column-to-constant comparison that NHibernate's LINQ provider translates cleanly, with no conversion applied to the column. I still need to check that Ausente's numeric value matches what is stored. A test should cover three cases: Erro with a non-Ausente petition yields Ausente, another status with an Ausente petition yields Ausente, and a lawsuit with no matching petition keeps the given status.